Two gaps in the menus-and-services tests. The music test inspects AudioSource fields directly instead of checking what the screen report says is playing and at what volume. It also never covers the separate SFX mute pref. Nothing checks that upgrades bought in the shop actually change the robot's weapons once the game resumes. The test scene's weapons also start from values that differ from the upgrade menu's starting values, so an "improved" weapon can't be judged against a meaningful baseline. The suite should show audio and upgrades the way a player would experience them.

Job18_MusicAndSfx sets the Volume, VolumeMute and VolumeSfx prefs. It then checks menuMusic.isPlaying, its volume and mute flag, levelMusic.mute and AudioListener.volume one property at a time. After starting a game it checks isPlaying on both sources, and again after returning to the menu. The test never sets MuteSfx. Its checks read the internals of MusicControllerScript rather than what the game presents. I want the audio state to come through the "screen" command like everything else. The screen should list each music source that is playing, with its volume and a "muted" marker, plus the listener's SFX volume. Numbers are formatted with "0.##" in the invariant culture so 0.5 and 0.3 read the same on any machine.

With that in place the test asserts strings such as "music menuMusic: volume 0.5, muted" and "listener volume 0.3". After StartGame it asserts that menuMusic is gone from the screen and levelMusic is listed. I also set "prefs MuteSfx 1" in the test. The listener must still report 0.3 with it set, which pins down how that pref interacts with VolumeSfx as the game currently behaves. The screen only lists sources that are playing, so levelMusic's mute flag in the menu and its isPlaying after leaving the game still have to be read directly.

For upgrades, I add a test that gives 500 energy and loads GameScene. It records the cooldowns of LittleLaser, Flamethrower, Shield, the machine gun's cooldownBetweenAttacks and the drill's shootingRate, plus the shield's activation time and the drill's damage. It then opens the pause menu's Upgrade screen and buys each cooldown and power upgrade. Escape twice goes back through the pause menu into the game, which is where the upgrades should be loaded. Every recorded cooldown must drop and both powers must rise. LittleLaser should read 4.7 to three places. That value only makes sense because the scene now starts it at 5.

That is why the scene builder has to change too. The weapons start from what I understand the upgrade menu's start values to be. The shield gets 2 s of activation and a 10 s cooldown, the flamethrower and little laser 5, the machine gun's pause 5, and the drill damage 2 with a shooting rate of 10. The shield and machine-gun tests in the enemies suite then need their frame counts stretched to the new 2 s, 10 s and 5 s timings. The comments there should say where those numbers come from.

Buying goes through registered button actions in Commands.Click. Today an exception thrown by one of those actions escapes straight out of the command. I will catch it and return "Exception: " plus the exception, matching how other button exceptions are reported. A broken purchase then shows up as a readable result, and AssertNoErrors at the end of each test still guards the overall run. The names like "UpdgradeCooldownShiled" are spelled as the menu's buttons are registered, so the test must use them exactly.